Loading a character sheet can leave the save file open. When a loader rejects a file with "Erreur de format de fichier" or "Version de fichier ultérieure non gérée !", or hands an older or other version to another loader, its reader is never closed. The file can then stay locked for the rest of the session, so it cannot be saved over or loaded again. Separately, version 101 files lose every skill specialisation whenever the character has fewer skills than the file has slots. Every path should release the file, and saved specialisations should load correctly.

Each loader opens a StreamReader on nom_fic with ISO-8859-1 and reads the first line into sauvegarde as the format version. The first loader accepts only "100" and "101" and returns on anything else. The loaders that accept "102" and "103" warn on "100" and "101" and hand the file off. All of them return early when a split line has the wrong field count: 10 for the header, 7 per item block, 8 for the networks line and 7 for aptitudes. None of these early returns closes fic_lecture. The reader is only released when the object is finalised, so the file probably stays locked until then.

The hand-off paths are the subtle case. The other loaders reread the file by opening their own reader, so the current reader is of no further use on those paths. I will close it right after reading the version line whenever the version is not the one that loader handles: not "102" in one loader and not "103" in the other. Doing it once at the top covers every branch that leaves for another version, including versions no branch recognises, so I do not have to add a close to each branch. On the format-error returns I close just before the MessageBox. That way the file is released even while the dialog is open.

A using block would be the tidier answer, but these methods are long, hand off midway and have many returns. Wrapping each one means re-indenting large sections and thinking about whether a hand-off should run inside the block. Explicit Close calls at each exit are a smaller change and match how the rest of the code works. The related loaders in the character class have the same problem and get the same treatment. I still need to check that the normal success path in each loader already closes the reader at its end.

The specialisation bug is in the version 101 branch. The loop runs idx from 0 to 78. For idx below Creation.Compétences.Count it reads one line into Specialisation. For every idx past Count it clears Specialisation on all skills, which wipes the flags it has just read. With fewer than 79 skills, every specialisation loaded from the file ends up false. The clearing is meant to give skills with no slot in the file no flag, so it belongs before the loop. I will clear all flags first and then read only for idx below Count. Clearing first also matters because Creation may still hold flags from an earlier character.

There is one edge case I am not changing. When Count is below 79, the loop reads only Count lines, so any extra flag lines in the file are left unread. That matches the current read behaviour, and I will leave it as it is. If Count were ever above 79, skills past slot 78 would now stay false after the initial clear instead of keeping stale values, which is the intended result.

Tests should pin three things. First, load a 101 file with fewer skills than slots and check that a specialisation set in the file comes back true. Second, load a file with a bad field count and confirm the file can then be opened for writing or deleted, which proves the reader was released. Third, give the newer loaders a "100" or "101" file and check that the hand-off still works and leaves no open handle behind.